The drawing code for the 3D test screen and the other screens is cluttered with casts on colour numbers and screen positions that add nothing, which makes the calls hard to read. I want them tidied so each call shows just its values, with no change to what appears on screen.

Calls such as `DrawButton(GameState.message, (short)9, 1, 5, 4)`, the `(short)0` background in the star `DrawCharacter` call, and `(int) GameState.midScreenX` in `DrawCentreText` all cast values that need no casting. An integer literal like 9 or 0 is a constant that fits in a short, so C# converts it without help. `midScreenX` is used uncast elsewhere, for example in `midScreenX - 40`, so it is probably already an int. I drop these casts here and at the matching calls in the other drawing files. The one non-literal argument losing a byte cast, `i + 240` passed to `AttributeUtil.Contains`, only compiles without its byte cast if that method takes an int, so I need to check its signature.

I keep the `(short)` casts inside the star-colour conditional. Without them the conditional's type is int and it is not a constant, so it would not convert to short. I also need to make sure no int overload of `DrawCharacter` or `DrawButton` ends up chosen in place of the short one. The check is that the project builds and every screen draws exactly as before.